When a pawn is paid, the service decides whether it is paid off by working out the total owed with its own copy of the interest formula. That copy can drift from the interest calculation used elsewhere, and then a customer could see one total but be marked paid off, or not, against a different figure. The lunas decision should use the same total owed that the rest of the system shows.

Right now BayarGadaiService.Execute computes totalKewajiban inline. It takes JumlahPinjaman plus JumlahPinjaman times Bunga/100 times JangkaWaktuHari, cast to long, and its comment admits it mirrors how HitungBungaService works. Then isLunas compares the earlier payments from pembayaranDao.GetTotalByGadai plus jumlahBayar against that total. The catch is that the formula exists twice. Any change to how HitungBungaService rounds, or to what it includes, leaves this copy quietly out of step. I'd rather inject HitungBungaService through the primary constructor and read TotalKewajiban from Hitung(JumlahPinjaman, JangkaWaktuHari, Bunga) than keep the copy in sync by hand.

I still need to check Hitung's parameter order and that TotalKewajiban really means principal plus interest. My guess is yes, but the argument order is easy to get wrong. The DI registration probably needs a look too, to make sure HitungBungaService resolves wherever BayarGadaiService is built, and any tests that construct it by hand will need the extra argument. A test should pin the boundary. With 1,000,000 at 0.1 for 30 days, paying exactly the service's total marks the pledge lunas, and one less does not. Earlier payments should count toward it.